The client's reported version can currently be overridden by an environment variable. That is a test hook living in shipped code, and it means the version the server checks at registration and login may differ from the build's real version. The client should always report its real, fixed version.

Right now NetworkManager.GetClientVersion reads GAME_CLIENT_VERSION. If that variable parses as an int, it returns that value, and otherwise it falls back to CLIENT_VERSION. CLogin, CRegister and CLoginWithGoogle all call it when they fill ClientVersion. The override existed so someone could try an outdated client. The new tests get the same check from the server side instead: UnsupportedClientVersionGetsTheStorePrompt raises the fake server's MinClientVersion to CLIENT_VERSION + 1. So the client-side knob is redundant and only leaves a way for the reported version to drift.

I'll delete GetClientVersion and have the three packet constructors assign CLIENT_VERSION directly. I'll also reword the doc comment to say the server refuses versions below its minimum. Any other caller of GetClientVersion would stop compiling, so I still need to search for one. The test should pin down two things. First, a server minimum above CLIENT_VERSION shows the unsupported-version store prompt and creates no account. Second, the normal path registers as before.